When a random number picks a soldier who is already dead, or whose soldier is no longer in the list, the pick quietly fails or skips soldiers earlier in the list. The next number should be tried against the whole list, and the search must always end.

Right now the loop walks `list` once while `nm` indexes into `NewGameManger.instance.randomList`. When the matched soldier turns out to be dead, the else branch only bumps `nm` and the loop carries on from `i + 1`. So any soldier before the current position is never compared with the new number. If the number's soldier is not in `list` at all, the loop simply runs out and nothing is chosen. I want every new number to be checked from the start of the list.

I could rebuild this as a nested loop over numbers, but it is smaller to keep the single loop. On a dead match I advance `nm`, set `i = -1` so the increment brings it back to 0, and count a try. The same happens when the last element is reached without any match. A `tries` counter bounded by `randomList.Count` in the loop condition gives each number roughly one pass, so the loop stops even if every candidate is dead. What the existing `nm >= randomList.Count` branch does once the numbers run out still needs a look. It has to wrap or exit cleanly now that `nm` advances more often.

Tests should cover three cases. First, a number whose soldier sits earlier in the list than a dead one. Second, a number missing from the list. Third, a list where every candidate is dead, which must end without hanging.